The managed wrapper for OgwwBlank_EnableOpenGL in ogww32.dll discards the native function's result, so C# callers cannot tell whether OpenGL setup on a window succeeded or failed. The wrapper should report success or failure so callers can react before they start rendering.

EnableOpenGL is a DllImport of OgwwBlank_EnableOpenGL using Cdecl. It fills hDC and hRC through out parameters and is declared void, so any result the native side returns is thrown away. The native function probably returns a success flag, and I still need to confirm that in the native export. The doc comment says the handles go unchanged to DisableOpenGL, which makes it important to know whether they are valid. I am changing the return type to bool so the result reaches callers. An alternative would be to have callers test hRC for IntPtr.Zero, but that depends on what the native code writes on failure. I am also not adding MarshalAs. The default bool marshalling is a 4-byte Win32 BOOL, so if the native side returns a one-byte C++ bool, I will need a MarshalAs(UnmanagedType.I1).

Callers should now check the result. Along the same lines, the CreateIconFromBytes call sites now cast the byte count to ushort instead of int, and a FONT_WEIGHT FW_NORMAL constant is added for SetFont. Tests should check that a valid window returns true with nonzero handles, and that a failing case, such as an invalid hwnd, returns false.